In the AI driving logic, the flag returned alongside the car ahead is called "switching", but the lane-switch decision really depends on whether that car is a police car. The name misleads anyone reading or tuning lane-change behaviour, so the variable should say what it means.

Right now the AI controller asks trafficController.getNextCar for the distance to the car in front, its speed, and a boolean it stores in a local named isSwitching. It uses the distance to work out distanceToFrontCar, with the sign handled differently when isSameDirection is true or false. When the flag is set, it sets both lane1Switch and lane2Switch to true. Going by how it is meant to be used, the flag reports that the front car is police, and that fact is what should trigger a possible lane change. Calling it isSwitching reads as if the car ahead is changing lanes, which is wrong.

I am only renaming the local to isFrontPolice. Behaviour stays the same: the out argument, the distance maths and the switch assignments do not change. No other file needs to change. The name of the matching out parameter inside getNextCar still needs a look so the two match. No new test is needed beyond confirming that lane-switch behaviour is unchanged.